A choice prompt in a scene cannot be built right now because the choice waiter has no constructor that takes the interpreter, the prompt texts and the list of choices. A script that offers options has no way to show them with a highlight bar behind the selected one. The choice waiter should set up its own state so that it is usable as soon as it is created.

The class TChoiceWaiter declares FChoices, FChoiceSelected, FChoiceWaiting and FHighlight, but it has no constructor that fills them in. I plan to add one that takes the owner interpreter, the texts and the choices. It hands the owner and texts to the base constructor and passes null for the third argument, since the choices are handled here and not by the base. It starts the selection at 0, with waiting off, and creates a fresh TShape for the highlight. The highlight bar sits at X -380 with width 765 and colour 0xFF606060. I put its Z 0.05 below FGetZ() so it draws under the text, because the scene renders in ascending Z. It does mean FGetZ must not depend on state that only gets set after this call.

Last, I call AddChoices with Choices cast to TStringList. That cast produces null if a caller passes some other TStrings, so AddChoices probably needs a look to see how it copes with null. A test should build a waiter with a few choices and check that FChoices is filled, the selection is 0, and the highlight's Z sits below the waiter's own Z.